On a rental owner's ledger, a dues charge that has not been fully paid is not coloured red, even though the legend under the grid says it should be. The colouring should follow that legend, the same way the homeowner ledger needs to.

In frmRentalUnitTransactionAccount, once a row is neither reversed nor disputed, it gets the red back colour only when ART.PostingCode.Type equals PostingCodeTypes.Debit and ART.Amount differs from AppliedAmount. A null AppliedAmount counts as 0. An unpaid dues charge probably carries the Charge posting type, not Debit, so the condition never matches and the row stays plain. The fix is to test for PostingCodeTypes.Charge. I am keeping the amount comparison and the alternating shades exactly as they are, not reworking the branch. A charge of 200 with nothing applied should then turn red.

frmTransactionAccount has the same mix-up. Its red branch tests Credit and its green branch tests Debit. They should be Charge for red and Credit for payments, with the negated amount check. I still need to check the rental form's own green branch for payments. The tests should pin HVR-0101's ledger to "Monthly Owner Dues 200 red" and "Payment -200 green", and WCH-0001's ledger to the matching assessment and payment.